An operator without the payment-history (收款记录) right still sees the list icon button on the receivable ticket list for a customer (应收管理) and on the payable ticket list for a supplier (应付管理). Only the text menu is hidden today. The icon should also disappear for operators who lack the right, so that the ticket lists offer no way into a history they are not allowed to open.

In both ticket-list view models, InitializeAsync adds the "liebiao.png" Menubtn with its visibility flag hard-coded to true. Only IsShowTextMenu is gated on Biz_所有业务.sys_操作员.isHaveRight_菜单_收款记录查询(). Both files have a comment saying this explicitly, so the icon-to-ShouKuanJiLu_Command path stays open to everyone. The simplest fix is to pass the right check as the Menubtn's visibility argument in both view models and to reword the comments. I'd rather do that than skip adding the button altogether, because keeping the button in MenubtnLists with a false flag leaves the menu layout and the text-menu logic unchanged. The command itself is left as is. That probably deserves a later look, since the button is now only hidden, not disabled.

The test should reproduce the scenario end to end. It revokes right 309 for operator 2 through the fake server's "save_OperatorRight" handler before logging in as 营业员. It then opens a customer's ticket list from 应收管理 and a supplier's from 应付管理, waits for the row to load, and asserts that the Button with StyleId "liebiao.png" is not visible in each. Waiting for the rows first matters, because InitializeAsync must have run before the assertion means anything. I'm assuming that 309 is the payment-history right id and that the Menubtn flag binds to IsVisible. Both need a check against the fixture data and the view.